The shared constants lack values that the import menu, the blue-return statement and the consumption-tax e-filing code need. The import menu cannot tell Y-format journals or the account and external dictionaries apart from the other import kinds. The blue-return report has no named account IDs or expense group codes. R10, R11, R20 and R30 carry numbers that do not match the consumption-tax declaration division. Please supply values these features can use.

The enum that lists import kinds currently stops at RealEstateAccount = 9. The new import dialog base carries an ImportType, and the import menu has to distinguish Y-format journals, several account-dictionary variants and four external dictionaries. I append them as 10 through 18 and leave the existing values alone, so any value that is already stored or switched on keeps its meaning. For the blue-return statement, the monthly-sales rows need the account IDs 3111004 and 3210005. The expense, reversal and provision detail rows are chosen by a REPORT_GROUP of 30, 40 or 50. I give each of these a small enum rather than scattering literals across the report code.

ReportID is the delicate part. R10, R11, R20 and R30 are now plain 10, 11, 20 and 30, labelled as statement-of-income report IDs. The e-filing code compares ShinkokuType, the DECLARATION_DIV, against these, so those comparisons can never match. I make R10, R11, R20 and R30 aliases of Middle, Fix, Cor_Fix and Cor_Middle. I add SOA = 0 for the statement itself, which also makes SOA the enum's default value. Because of the aliasing, any switch that has both a Middle case and an R10 case stops compiling. ToString on these values also becomes ambiguous, and any persisted 10, 11, 20 or 30 needs a look. The e-filing callers also move from names such as kani, gappei and ChukanPayment to Middle and Cor_Middle, and TaxAccMethod uses need checking. Tests should pin each alias equality, the SOA value, and the new import and account numbers.